The view model exposes its filtered team collection under a misspelled property name, "FilterdedTeams". The name should read "FilteredTeams" so the API is clear and searchable, and change notifications for it keep working when the timezone, world or league filter changes.

The property returning IEnumerable<SqlStatAgrTeamFull> is named FilterdedTeams. The setters for the timezone, FilterWorld and FilterLeague each raise RaisePropertyChanged with that same misspelled string. Notifications work today only because the string and the property name share the same typo. If I fix only the property name, those string literals stop matching, and bound views silently stop refreshing. So I rename the property and update all three notification strings together. I keep the string-based RaisePropertyChanged calls as they are rather than move to nameof or a lambda-based helper, so the change stays a pure rename.

Other places that bind to or read FilterdedTeams, such as XAML bindings or code-behind, probably exist and need a look. Bindings fail silently at runtime instead of at compile time. A useful test sets each filter and checks that a PropertyChanged event fires with the name "FilteredTeams".